A shield break does nothing to a team that is holding a shield: after the break command resolves, the shield stays up and runs out its own timer as if never touched. The break should lift the shield it hits, while the shield still has time left, so the command does what its name promises in battle. A test should keep this working.

The battle code names effect types through members like SHEILD_BREAK, ATK_STATUS, LV_DOWN and POISON. These currently sit at the end of the effect-type enum with made-up numbers (SHEILD_BREAK is 32) that no master row carries. So when the shield break looks for effects of "its" type on the target, it compares against a value no real effect has. It probably never matches, and the SHIELD effect survives. The same mismatch likely affects the other invented members: cures, dispels, level up/down and melt all search for types that never occur. RESIST in the effect-kind enum has the same problem, since the resist rows carry COMMON.

Renaming every call site to use the real type would touch a lot of battle code. Making each name an alias of the type its code actually means is simpler: SHEILD_BREAK = SHIELD, the ailment names = STATUS_AILMENT, the "DOWN" removals and level down = DEBUFF, level up and erase = BUFF, FIKADAN = NONE (melt's row is NONE), and RESIST = COMMON. Members with no known meaning, like BACKGROUND and MAP_EFFECT, keep their numbers. I need to check that no switch over these enums now has duplicate case labels.

The test puts two teams side by side with 100001 holding SHIELD and 100002 holding SHIELD_BREAK. It raises the shield, then fires the break. On every frame the shield is still up, it records the shield's CountdownMs, and it stops once a COMMAND_RESULT for SHIELD_BREAK is emitted. Two checks follow. First, the last recorded time left must be at least 200 ms, so a shield that simply expired cannot pass. Second, the shield must be gone afterwards.